The lecture exam answers view model can only be created with the arguments its current constructor takes, so anything that needs to create it without them cannot. It should be creatable with no arguments, giving working tap commands and an empty answer list.

Today the only constructor of LectureExameAnswerViewModel wires ItemsTapped to OnItemSelected and CommentItemsTapped to OnCommentItemSelected. It also creates Items as an empty ObservableCollection and then calls GetLoade(). GetLoade probably relies on whatever the constructor was given, so a caller with no such context has no way in. I am adding a parameterless constructor that sets up the same two commands and the empty collection but does not call GetLoade.

I rule out default values on the existing constructor, because that would still run GetLoade and fetch with meaningless input. I leave the existing constructor as it is rather than reshaping it. Without arguments, the commands must still be non-null so bindings do not fail, and Items must exist, even though it stays empty. I also add a using for the MyCoffeeApp namespace. Which reference in this file needs it still needs a look. A test should pin down that the no-argument instance has non-null ItemsTapped and CommentItemsTapped, an empty Items, and starts no load.